The test that builds a team with a leader Archer and a Knight first hero only checks the Knight's stats before combat. Nothing checks that the team's first hero actually becomes the controllable main character once the mission starts. Extend the test to cover that, and make sure it leaves the world clean afterwards.

Right now the test spawns the party from the profile's current team and asserts the Knight's maximum health from the outfit, the sword and the Archer leader's trait. It stops there, so a regression where the first hero doesn't become the main character, or never gets input bound, would go unnoticed. I want to load the "Gameplay" mission through the existing MissionsObject helper and take out the main CharacterComponent. Then I run about 30 frames so initialisation settles, and assert that main.HeroID is "Knight" and that main.Input is not null, meaning it holds the keys.

Loading a mission changes the world's level, and the finally block currently only destroys the party, destroys the spawner and restores CurrentTeam. If I add nothing there, later tests would start inside the mission level. So the cleanup first calls fixture.World.LoadLevel(World.FIRST_LEVEL) before the rest of the teardown. That reset also runs when an assertion fails partway through.